The test scene offers only one language button, and it is hard-wired to Chinese. That means the harness cannot check switching to a second language, or what happens when the requested language is unknown. Each language should get its own button, with Chinese and Klingon both available.

Today Scene builds a single button named "SetLanguage". It attaches a SetLanguage component with _Language set to "Chinese" and wires onClick to ApplyLanguage. A scripted click therefore only ever reaches the Chinese path. I want a second button, probably Klingon, as a language the game does not have, so a test can see how ApplyLanguage falls back. The simplest fix is to loop over the language names and build one button per name, each called "SetLanguage" plus the language. This costs little, and adding more languages later stays cheap.

Renaming the button breaks anything that still looks it up by the bare "SetLanguage" name. That probably includes the test driver, so those lookups need to point at "SetLanguageChinese" or "SetLanguageKlingon". A test should pin that pressing Chinese switches the language. It should also pin that pressing Klingon leaves the game in a sane state. The dropdown setup is not touched by this.